The sound manager singleton does not work when it is first requested: it is built with `new` on a MonoBehaviour, so it has no GameObject and no audio source to play through. Separately, the volume getter resets the volume to full every time sound is not muted, which discards any volume that was set. The singleton should work the first time it is requested, and the volume should stay at whatever it was last set to.

Right now, when `_instance` is null the accessor does `new SoundManager()`. Unity does not allow constructing a MonoBehaviour that way. The resulting object is not attached to any GameObject, so it has no `gameObject`, no AudioSource and no lifecycle. I'll create a GameObject named "SoundManager", add the component to it, and add an AudioSource alongside. That way the lazily created instance can actually play clips. I'm not going with `FindObjectOfType`: the accessor's job is to construct the instance when none exists. Whether something in the scene already assigns `_instance`, for example in Awake, still needs a look, because that could lead to a duplicate.

The volume getter sets `audioVolume` to 0 when muted and to 1 otherwise. The else branch wipes out any value set elsewhere. I'll remove it and give `audioVolume` a default of 1f at declaration, so it starts at full. One catch: because muting sets the static itself to 0, unmuting will leave it at 0. Whoever handles unmute probably needs to restore it, and that needs checking. A test should check three things: the accessor returns a component that has an AudioSource, a non-default volume survives a call to the getter, and muting returns 0.